The GalteTix wallet tab reads the member card's balances only once, when its view model is built. If the balance changes afterwards, for example after spending, leaving the tab and coming back still shows the old amount. The wallet should show the current balance each time it is selected.

Today WalletTabViewModel calls MemberCardUtils.GetMemberCardNoValidate in its constructor, right after wiring the payment-history command. That call fills _card, MainAccountBalance and PromotionAccountBalance, and nothing calls it again. So the figures stay frozen at whatever the server reported when the dashboard first built the tab. The dashboard probably already drives its other tabs through the ITabItem hooks, so the cleanest fix is to have this view model implement ITabItem as well. I'll move the fetch into OnTabReload, have OnTabUpdate call it too, and leave OnTabAppearView and OnTabDisappearView empty. I still need to check that the dashboard actually calls these hooks when the wallet tab is selected and on first load. Otherwise the balances would start at zero, since nothing fetches at construction any more.

The null-safe fallbacks to 0 stay the same, and so does the empty error callback. The payment-history command keeps reading _card, so it now uses the card from the latest reload. I'll add a test that selects the wallet tab and sees 120000. It then changes the balance on the server, switches to the home tab and back, and checks that the label shows 100000.